This class formats Open, High, Low, Close and ATP prices through its own private price-format helper. Other parts of the codebase decide decimal places for prices from the same kind of value. Keeping a separate copy here risks a price showing with one number of decimals on this screen and another elsewhere, and any fix to the rule has to be made twice. The class should use the project-wide price-format rule so prices look the same everywhere. The strings it produces today for each segment and decimal setting must not change.

Right now this method turns raw integer prices into display strings by dividing by dblDen and calling a GetPriceFormatter helper that this class reaches without qualification. For the OHLC columns it passes intPriceBdAttribute. For ATP it passes Convert.ToInt32(dblDen), both in the non-derivative branch and in the intMaketSegmentId == 65536 branch. Segments 16, 32768 and 16384 skip the helper and use a hard-coded "0.00", and I am not touching that. The problem is not wrong output. It is that this class keeps its own formatter instead of using the one the rest of the code is moving to in the static partial CommonMethods class, which already collects segment, instrument and exchange lookups.

I want the least risky move: keep every argument exactly as it is and only change which formatter each call uses, qualifying each call as CommonMethods.GetPriceFormatter. I could fold the two ATP calls and the four OHLC calls into a local variable. But rewriting the surrounding branches would mix a behaviour-neutral consolidation with a refactor, so I leave the structure alone. The mismatch between the ATP argument, which is the denominator, and the OHLC argument, which is the decimal attribute, is an existing quirk. It still needs its own look and is out of scope here. Once no caller is left, the class's own copy of the helper should probably go, and I need to check that nothing else in the class or its subclasses still calls it.

The important thing to confirm is that the shared GetPriceFormatter matches the local one for every input these calls pass, including unusual denominators where Convert.ToInt32 rounds. A test should feed representative nOpen/nHigh/nLow/nClose/nATP values across segments, including 65536 and the fixed "0.00" segments. It should assert that the formatted strings are byte-for-byte what the old code produced.